Saving a bolus record to the local database fails or stores the wrong value for the duration. The duration is text in "HH:mm" form, but it is bound to the insert as an integer. Bolus records need to save with their duration intact.

The insert binds @duration as SqlDbType.Int with a size of 20. The value comes from record.getRecordDuraion(), which returns a string the record class documents as "HH:mm". Converting something like "01:30" to an integer parameter can't work, so the insert probably throws or loses the value. The comment above the binding also says the Int size is ignored, so the 20 never did anything. The fix is to bind @duration as NVarChar with size 20, the same as @onDate and @type. I'll keep the text as it is. Turning it into minutes would also work, but then every reader would need a new conversion.

The comment needs rewording so it talks only about the BigInt and Float parameters. The @amount scaling by 100 stays as it is. I still need to check that the Bolus table's duration column is a string. The data-set convention typing non-matching column names as string suggests it is. A test should insert a bolus with a duration like "01:30" and read back the same text.